The method that builds the list of key/value details for a fill operation crashes when the argument range does not evaluate to a range. It also crashes when the height is zero, negative or non-numeric. It should return whatever details it can instead, so that viewing them never fails.

The method casts ArgRange.EvaluatedValue to a Range with "as" and then dereferences it right away. When the argument is a plain value or an error, selection is null and the next access throws. Past that point, countVal comes from the linked range's row count or from GetNum on Height.EvaluatedValue, and it goes straight into get_Resize. The existing comment already says Resize fails when the height is 0 or less, for example when it is not numeric.

The cleanest fix is to guard at the two points of failure. If selection is null, I return the empty dictionary, since no detail can be built without the range. If countVal is not positive, I skip only the "Fill Range" entry and still list the source cells. I don't want to clamp the height to 1, because that would show a range the operation would never fill. Tests should cover a non-range argument, a zero or non-numeric height, and a normal positive height whose address is unchanged.